The send and receive marshal factory methods in the WMQ messages code each build a marshaller, store it in a local variable, and then return that variable on the next line. The wanted outcome is that these factories return what they build directly. Behaviour stays the same, and the factories become shorter and easier to read.

Right now newSendMarshal, newReceiveMarshal and the owner-aware send factory each assign the new object to a local, either sendMarshaller or receiveMarshaller, and return it straight away. Nothing happens in between: no logging, no tracing, no further setup. The local only adds noise. In the owner-aware factory, the choice between WMQSendMarshal and WMQSendMarshalMH already lives in one conditional on useInternal, so returning that conditional as it stands keeps the same selection.

I leave the forced/useInternal logic alone, including the rule that WMQMarshalUtils.useInternalFormat(owner) is only consulted when forced is 0. The NoInlining attributes stay as they are. This is purely a tidy-up, so existing tests should cover it. Any check should confirm that the plain factories still return the base types, and that the owner-aware factory returns WMQSendMarshalMH only when RFH2 is not forced and the owner selects the internal format. The other files in the change probably need the same tidy-up, which still needs a look.